The outpatient EMR screen has a 文书引用 (document quote) button, but clicking it does not bring up the historical documents panel, so doctors cannot reuse earlier records from there. Also, the record template picker still gets user, department and registration number from its callers, and that call needs updating for the picker's new, shorter form.

On this form, opening the template picker passes FrmSelectRecordTemplate the document type, the sflgbl flag, the user id, the dept id and the current registration's Ghh000. The picker now takes only the type and the flag. The other editor form that builds it is being updated the same way, so this call has to drop the extra arguments too or it will not compile. The picker probably reads the user and department context itself now, but that still needs a look.

For the quote button, the sibling code already has HideWriteQute. It hides the history panel, and the advice handlers switch between dgvZlxx, dgvAdvice and panelEx2 by toggling visibility and repointing expandableSplitter1.ExpandableControl. The show handler should do the reverse of HideWriteQute: hide both grids, show panelEx2, attach the splitter to it, and refresh eMRShowHistoryWrite so the list is current each time it opens. A test should check that repeated clicks after viewing advice always leave only the history panel visible and refreshed.